After a player buys the option that turns ads off, the banner still comes back when the app returns from the background. Separately, a failed fullscreen ad load gets reported twice. Ads should stay off after purchase across a background/foreground cycle, and each failure should be reported once.

The ad manager calls OnEnable() by hand in Awake. The engine also calls OnEnable after Awake for an enabled component, so the setup in OnEnable probably runs twice. Duplicated event subscriptions there would explain why "MobFullscreenFailed" shows up twice for one no-fill. I'll keep the manual call only for the case where the component is not enabled. Dropping it entirely would be simpler, but a disabled component would then never get its setup. The resume path re-inits AdMob, clears bannerVisible and then calls ShowBanner() unconditionally. That ignores DataFile.instance.AdsDisabled, so a paying player gets the banner back. I'll guard that call on the flag rather than adding the check to every caller.

For tests, the no-fill scenario should assert exactly one "MobFullscreenFailed" match in the output. In the purchase scenario, I'll extend the command sequence with background, foreground and a wait. The existing checks that no "AdMob: banner" line and no fullscreen request appear then cover the resume path too.